The joystick panel shows the stick, but dragging it does nothing: the hero does not move. Dragging the stick should walk the hero in the drag direction, and letting go should stop him, both in normal play and during the beginner guide, which asks the player to use the stick.

Today `UIJoyStick.onReady` finds the "JoyStick" child under `mGuiWin.mUiRoot`. It sets the child active according to `mIsEnable`, and when the guide is on it flashes the stick and masks everything else. Nothing on that object handles pointer input, so a drag never reaches the hero. I'll put a small MonoBehaviour on the stick that implements uGUI's `IDragHandler` and `IEndDragHandler`. On drag it calls `mHeroData.moveForwardByOrient` with the offset from the press point to the current position. On end drag it calls `stopMove` and clears the sent-move flag with `setIsSendMoveCmd(false)`, so the next drag sends a move again. I attach it right after the lookup and before `SetActive`, so it is present whether the stick starts enabled or not. Doing it this way keeps the input logic on the object the event system targets. The alternative is polling touches in the form's update loop.

A test should fake the event system by calling `OnDrag` and `OnEndDrag` on the stick's components with a `PointerEventData`. Dragging right should raise the hero's x and leave y unchanged, and releasing should stop him. The test also needs to cover the guided flow. The guide and battle tests need the same fixture setup, so that setup moves into a shared base class.